In the assign-employee window, the employee slots show the wrong icons. A slot that already has an employee often shows the empty "unlocked" icon instead of the employee's face, because checks for other slots overwrite it. Each slot should show the face icon when it is filled and the unlocked icon only when it is empty, so players can see who is assigned where.

The refresh code loops over the slots with `i` and, for each slot, runs a series of if/else blocks. Each block pairs a slot flag with an index, for example `slot2_set` with an index. When its condition holds, the block turns on `faceIconsImages[i]` and hides `icons_unlocked[i]`. Its bare `else`, though, runs for every other index as well. So on the pass where `i` is 0, a later block whose condition fails still hides the face and shows the unlocked icon, undoing what the slot-0 block just set. Only the last block in each sequence really decides the state. In the first section the second block also tests `slot2_set && i == 0`, which points slot 2's state at the wrong icon. That should be `i == 1`.

The smallest fix is to give each `else` the same index as its `if`: `else if (i == 0)`, `else if (i == 1)`, `else if (i == 2)`. Then each block only touches its own slot. I could fold everything into one array lookup of slot flags. That would be cleaner, but it reaches further, and I'd need to check how the slot flags are stored, so I keep the existing shape. With this change, any index not named by a block is no longer reset by it. A test should cover the case where slot 1 is filled and slot 2 is empty: icon 0 shows the face and icon 1 shows unlocked. Mixed fills across three slots should also stay correct.